The applet-info check after GetAppletInfo reports the wrong things about the A71CH. It builds the ROM size from the two type-ID bytes and reads the lock state and the SCP/injection flags from the type-disables and general-policies bytes. None of these are the fields that hold that data. As a result, ROM size, module lock, SCP-key and injection-lock results can be wrong. The check should read each value from the applet-info position where the applet actually stores it, and agree with the layout the default applet info is built with. The index names should make that layout clear.

Right now, when GetAppletInfo returns ERROR_OK, the code shifts the TYPE_ID_2 byte left by 8 and ORs it with TYPE_ID_1 to get ProductProp_romSize. It passes the TYPE_DISABLES byte to IsModuleLocked and the GENERAL_POLICIES byte to both IsScpChannelKeysSet and IsInjectionOfPlainCredentialLocked. The helper that builds the default applet info uses different fields. It writes the transport lock to its own lock byte, packs SCP state in the high nibble and injection lock in the low nibble of a combined byte, and stores GP_STORAGE_SIZE big-endian across two storage-size bytes. So the reader and the writer probably disagree on positions, and the derived flags come from bytes that do not carry them. The root cause is index names that don't say what the byte holds.

I'm renaming the index members after their content, so the same names appear on both sides. GP_STORAGE_SIZE_1 is the high byte and GP_STORAGE_SIZE_2 the low byte. MODULE_LOCK_STATE holds the lock, and SCP_AND_INJECTION holds the SCP/injection nibbles. Both the check and the initializer then use these names. I'm also updating the comment that names the high byte. Keeping the old names and only swapping which ones are read would leave the same trap for the next reader. The related enum renames in other files (transport lock, wrapping indicator, public-key indexes) have to land together so everything compiles. The other users of the renamed members still need a look.

Combining the two storage bytes with the first as the high byte gives exactly the ushort GP_STORAGE_SIZE split. IsModuleLocked only compares the low nibble against MODULE_LOCKED, so the byte must be the lock byte, not a policy byte. A test should run the default applet info through the check. It should expect the ROM size to equal GP_STORAGE_SIZE and the module to read as unlocked, with the SCP/injection results matching NOT_REQUIRED and INJECTION_UNLOCKED. It should also set MODULE_LOCKED at the lock position and expect IsModuleLocked to be true.